When the date pickers are empty and get reset to today through tomorrow, the undo-checkout report still loads with whatever range the query object held before. A reload should follow the same default range the user now sees in the pickers.

Right now, when BeginDate or EndDate has no selection, the code resets both pickers to DateTime.Now.Date and the day after, then copies those values into _bd and _ed. The oper object is left alone. The load_data method reads only oper when it calls SelectUndoCheckoutForList. Its comment says oper changes only when the query button is clicked. So the pickers can show today's range while oper still holds older values, and any reload uses those. What oper starts out with probably still needs a look.

I'll set oper.BeginTime and oper.EndTime to the same two values inside the reset branch. That keeps load_data as a plain read of oper instead of making it read the pickers. It also means the operator and site filters on oper stay as they are. The load_data comment needs to say that the reset also updates oper. A test should clear the pickers, trigger the reset, and check that oper's times match today and tomorrow before any query is run.